The gacha screen code and other callers refer to tab and category names on InfoGachaType, such as a character tab, an uber tab, a friend tab and a scout tab. These names do not exist yet, so that code cannot compile. Add them with the right values so the tabs map to the existing gacha types.

InfoGachaType today holds only numeric gacha kinds with Japanese comments, for example SpecialTicket = 5, Coin = 6 and FrindPoint = 8, along with NewCoin, PayCoin, Ticket and Gold. The tab-handling code, probably GachaTopAction and GachaController.DataLoad, refers to names like CHARACTOR, UBER, FRIEND and SCOUT. It expects them here and cannot build without them. Where a tab plainly matches an existing kind, I alias it instead of giving it a new number: character to NewCoin, uber to Ticket, friend to FrindPoint, scout to Gold, and price, knight and special to PayCoin, Coin and SpecialTicket. That way a comparison against a server-side gacha type still works. A short comment records the tab mapping.

PREMIUM, XFES, PICKUP and MAGIC have no existing match. I give them 9 through 12. I still need to check that no real gacha type already uses those numbers; 7 is absent from the nearby constants, so I avoid it. The new GACHA_TYPE.FORNTLINE depends on CHARACTOR, and the related GameValue constants change in the same pass. A test should check that each alias equals its base constant and that the four new values stay distinct from every existing one.